The hot key component exposes more than its callers need. It has an Error event for failed registration and an IsRegistered property. A failed registration is already expected and harmless: where the Win32 hot key calls are missing, as under Mono, nothing is registered and Pressed never fires. Callers want a smaller surface: set the hot key, and get Pressed if the key can be registered.

Today the HotKey setter unregisters the old key and stores the new value. If that value is not Shortcut.None and RegisterHotkey returns false, it calls OnError, which raises Error. IsRegistered just exposes m_IsRegistered. The class comment already says that an unavailable platform means no registration and no Pressed, and points readers at IsRegistered to tell which case holds. I'll make the setter call RegisterHotkey for any non-None value and ignore its result. I'll drop Error, OnError and IsRegistered, and trim the sentence in the class comment that mentions IsRegistered. I could keep the event and simply stop raising it, but a public event that never fires is misleading, so removing it is cleaner.

I keep the m_IsRegistered field itself, since UnregisterHotkey probably relies on it to avoid unregistering a key that never registered; I still need to confirm that. Before removing the members I have to search the project for anything that subscribes to Error or reads IsRegistered, including designer-generated code, and update those callers. A test should check three things. Setting a key where registration fails does not throw and raises nothing. Setting Shortcut.None registers nothing. Changing from one key to another still unregisters the first key before trying the second.